The rival tests still carry planning labels in their names and comments. The methods are prefixed J16, J17 and J18, and each leading comment starts with the same tag. One comment also describes the table's rival points as taken "in their C_ version", which means nothing to someone reading the test for the first time. These labels point to an internal checklist and not to the behaviour under test. That makes test reports noisy and the comments harder to follow. The tests should be named and described only by the behaviour they check, with the assertions and inputs left unchanged.

At the moment every test in RivalTests is named after a checklist item. The methods are J16_the_rival_rolls_each_hurdle_reacts_and_its_distance_shows, J17_the_table_slows_time_for_its_second_row_and_each_takes_its_branch, J18_rows_left_to_run_out_the_rival_stays_ahead_and_reaching_run_ends_the_game and J18_the_final_chase_plays_its_rounds_or_the_rival_escapes. Each summary comment opens with the matching "J16:", "J17:" or "J18:" tag. The rest of each name already reads as a sentence about behaviour, so the prefix only adds a reference that a reader has to look up somewhere else. It also makes the names longer in test runner output.

My fix is simply to drop the prefix from each method name and the tag from each comment, and keep the descriptive wording as it is. I could rename the methods more thoroughly or group them by feature, but that would churn names without any gain. The current phrasing already says what each test checks, so stripping the label is the smallest honest change.

The first comment has one more phrase that needs work. It says the table's rival points are "taken in their C_ version (enemy_hurdle_type3_*)". The "C_ version" wording is unclear to anyone who does not already know the naming scheme. The identifier pattern in the parentheses is the useful part, so I reword the sentence to say the points are taken by enemy_hurdle_type3_*, and leave the remark about the distance and the swinging marker alone.

Nothing about behaviour changes. The Theory and InlineData attributes stay as they are. That covers the help values 3000f and 0f with their reaction strings, the draw or late cases with branch names, points 700 and 200 and effect names, and the escape flag. The test bodies, the helpers Rival, RivalX, Spawned and Both, and the calls into StageBuilder, EngineHost and StageTests also stay untouched. xUnit finds tests through the attributes, not through the method names, so renaming does not affect which tests run.

Other test files probably use the same J-number convention, and the same cleanup should be applied there so the suite stays consistent. I need to check whether any filter, CI script or document selects tests by a J-prefixed name. A filter like that would silently match nothing after the rename, so it would have to be updated. Since the two J18 tests shared a tag, I also confirm that their names without the prefix are still distinct within the class. They are, because the descriptive parts differ.

No new test is needed. The existing tests pin down the same behaviour as before: the rival's hurdle reactions and the distance marker, the table's slowed second row and its branches, and the final chase or escape. What I do need to confirm is that the suite still builds, that the runner reports the same number of tests and cases under the new names, and that every case passes as before.